The game's SDK manager is only stubs. It never starts the SDK. It reports init as always finished and returns an empty device ID. In-app rating does nothing, and rewarded ads never show or call back. So rewards are never granted. Make these calls actually go through the Melravan SDK.

Right now SDKManager has an empty init method, an init-finished property that always returns true, a device ID getter that returns "", and empty InAppRating and PlayAd bodies. The cause is plain: nothing is wired to MelravanSdkUtils. So callers never wait for init, and PlayAd never invokes its callback at all, which leaves any reward flow hanging. I'll forward each member to MelravanSdkUtils: Initialize, IsSdkInitFinished, GetOpenUdid, InAppRating and ShowRewardVideo. I'll keep SDKManager a thin facade rather than duplicating logic there.

ShowRewardVideo's callback carries two flags, rewarded and jump-link. PlayAd's UnityAction<bool> only needs the first, so I'll adapt it with a lambda and drop isJumpLink. The description string passes through unchanged, since the SDK parses it for reporting. A test should call PlayAd and check three things. Audio should pause while the ad shows and resume on close. The callback should receive true only after the close. The show events should carry the parsed description fields.